The tax rate screen has no way to back out of an edit. After I click Edit on a row in the tax grid, the rate loads into the text box and the save button switches to update mode, but there is no button to clear the form and return to adding a new rate. Please add a visible REFRESH button next to SAVE and CLOSE that empties the rate field and puts the save button back to SAVE. Also put the Edit column first in the tax grid, as it is on the customer screen.

The form already has a btnRefresh_Click handler that blanks txttax, but nothing declares, builds or wires a button to it, so the user cannot reach it. Even if it were reachable, it would only clear the text box. The save button would still read whatever the edit path set, probably "UPDATE", so the next save would still be treated as an update of the row that was being edited. That is the real problem: the form has no path back to insert mode short of closing it.

I am adding an internal btnRefresh field and building it in InitializeComponent with the same look as btnExit: white, flat, bold Tahoma 8.25, HotTrack fore colour, text "REFRESH". I am placing it at (296, 101), sized 98 by 29, adding it to groupBox1 and hooking its Click to the existing handler. I am using the existing handler instead of writing a new one, and in it I also set btnSave.Text back to "SAVE". The save logic probably decides between insert and update from that caption, so resetting it is what actually leaves edit mode. The customer screen is getting the same button at the same time, so the two forms will behave alike. Pressing refresh when nothing is being edited just sets the values the form already has, which does no harm.

I am also moving Edit to the front of dgvtax.Columns, ahead of taxid, tax and updte, to match the customer grid. This is the risky part. Any cell-click handler that tests a fixed e.ColumnIndex for the Edit column, or reads the id or rate with Cells[0] or Cells[1], would now hit the wrong column. Before moving the column I need to check how the dgvtax click handler and the update path read the grid, and switch them to column names if they use indexes. That also matters for the test, which finds the column by grid.Columns["Edit"].Index.

A test should add a tax row, click its Edit cell, press the refresh button found by the name "btnRefresh", and check that btnSave.Text is "SAVE" and txttax.Text is empty. A second test should check that editing through the moved column still updates only the row that was clicked.